The data map editor control keeps its private state in fields with meaningless short names, `ccv` and `ccu`. Anyone reading the validation logic or the display-style combo box mapping has to look up what each one holds before they can follow the code. Sibling editors such as the PID editor and the TCP/IP settings control have the same problem. Please give these fields descriptive names that say what they hold: the error highlighter and the axis kinds backing the display combo box. Behaviour must not change at all. This is purely for readability and consistency across the editors.

DataMapEditorControl holds two private fields whose names say nothing. `ccv` is an ErrorHighlighter, created at the top of the constructor before InitializeComponent runs. MarkInvalid and MarkValid use it to flag or clear a control. The ButtonEnabled getter also calls it, negating a query on the highlighter to decide whether the dialog's button should be enabled. `ccu` is the array of Charting.AxisKind values the constructor gets from Enum.GetValues. Its order is the order in which the display combo box items are added, so the code relies on the array and the combo box list staying in step. Two other places use it that way: Array.IndexOf maps config.Style to a selected index when loading, and indexing by SelectedIndex maps back to config.Style when saving.

The trouble is purely readability. Someone reading MarkInvalid sees `this.ccv.` followed by an unclear method name, so neither the receiver nor the call tells them anything. I can't rename the highlighter's own methods from here, because they belong to a separate type that other controls also call. So the most useful thing within this class is to make the receiver self-describing. I'm going with `errorHighlighter`. The same field in the PID editor and the TCP/IP settings control is being renamed the same way, which keeps the three editors consistent. For `ccu` I'm using `axisKinds`, because it names what the array holds, and its use as the index-to-value lookup for the combo box is clear from how it is read.

I considered folding the axis-kind lookup into a helper or a dictionary, or handling the case where IndexOf returns -1 for an unknown style. I'm rejecting both here. Either would change behaviour, and the goal is a rename with nothing else moving. A -1 from IndexOf is assigned to SelectedIndex exactly as before, and an out-of-range SelectedIndex on save still indexes the array exactly as before. I'm keeping the `this.` qualification and the existing field order so the declaration block stays comparable. The `ccw` event handler field is a separate naming question that I'm leaving alone for now.

Every reference has to move together: the two declarations, the construction in the constructor, the assignment and foreach in the constructor, the IndexOf on load, the array index on save, the calls in MarkInvalid and MarkValid, and the ButtonEnabled getter. Both fields are private, so nothing outside the class should bind to them by name. It is still worth a quick search for reflection or designer-serialized references to the old names, since a stale string would only fail at runtime.

The edge cases are all about keeping order. The highlighter must still be constructed before InitializeComponent, because designer-wired validation handlers can call MarkInvalid or MarkValid during initialization. The axis array must still be populated before the loop that fills the combo box and sets the default selection.

A test should pin down the round trip. Load a config with each AxisKind style, check that the combo box selection matches, then save and confirm config.Style comes back unchanged. It should also check that marking a control invalid turns ButtonEnabled off and raises the button-state event once, and that marking it valid again turns it back on. Passing both before and after the rename shows nothing changed in behaviour.